On the song packs menu, clicking Reload Data twice in a row makes an installed song pack drop out of the installed list. A pack on disk should stay listed however many times the data is reloaded, so users don't think it was lost.

When the data reloads, BundleSongPacksReader.ClearItemList empties StateDataController.dataPathToCodenameSongPack, songPackCodeNameToAssetBundle and songPacks. It clears the dictionary of asset bundles but never unloads the bundles themselves. My guess is that the next reload then tries to load the same .songpack bundle while the old one is still held in memory, Unity rejects the second load, and the pack is silently skipped. So before clearing, I'll walk songPackCodeNameToAssetBundle.Values and call Unload(true) on each bundle, with a null check in case a load failed earlier. Unloading with true also frees the assets those bundles loaded. Any tile still pointing at them should probably be rebuilt on reload anyway, but that needs checking.

The test should install a zipped "mine" pack into JDEXE Files/SongPacks with a minimal songpackdata.json, open song-packs, click ButtonReloadData twice, wait, and assert that a SongPackTile(Clone) button still appears under InstalledPacks.